Spark should not contact any API unless someone has chosen an address for it. Today the Spark sign-in fetches a guest token and tries the saved refresh token at every start. When the "spark_api_base" setting is empty, it still falls back to the sandbox. The gallery code also reads Spark replies in a way that drops their values. Its DTOs use properties and lists of other DTOs, and those come back empty. When no Spark address is set, the app should stay signed out. When an address is set, nested and list-shaped replies should be read fully, so a server on this machine can drive tests.

At present `Start` in `Auth` always starts `GetGuestToken` and then looks for a stored refresh token. The sign-in therefore goes out to the network on every launch, even when no one has set `API_BASE_KEY`, in which case it probably falls back to `DEFAULT_API_BASE`. I want the unset key to mean "Spark is off". I will put an early return at the top of `Start` with a log line saying Spark stays signed out, and update the comment on `API_BASE_KEY` to match. I am keeping `DEFAULT_API_BASE`, since other code may still read it. A test run that has only set a Dropbox address should then see `IsAuthenticated` stay false until the Spark callback actually arrives.

The second problem is parsing. The private `FromJson` walks only the properties of `T`. It copies a value only when that value is `IConvertible`, so nested objects and arrays are dropped silently, and public fields are never looked at. The gallery code avoids it and calls `JsonUtility.FromJson`, which ignores properties entirely. That is why `AssetQueryResponse`, `Sources`, `Files` and `Asset` probably come back with default values. I am making `FromJson` public and recursive so the gallery can share one reader. The new version goes over `GetMembers`, takes writable properties and fields, and passes each value to a helper. That helper builds a nested DTO from a dictionary, builds a list by creating the member's type and filling it using its generic argument, and otherwise uses `Convert.ChangeType` with the invariant culture. Convert still matters because the JSON reader probably gives back `long` or `double` where the DTOs declare `int`.

For edge cases, JSON nulls are skipped, so members keep their defaults. Read-only properties are skipped instead of throwing. Members with no matching key stay untouched. The list branch expects the member to be a concrete generic list, so I need to check that the DTO collections such as `sources` and `files` are declared that way. The gallery also has to stop using the hardcoded sandbox URL and build its requests from the configured base, probably through `Auth.ApiBase`.

A test should start with the Spark base pointed at a local server. It should confirm that a Dropbox callback leaves Spark signed out. Then it should run the authorize redirect through the app URL and wait until `IsAuthenticated` is true. Finally it should check that `sparkMemberData.name` matches the server's member. That last check proves the nested reply was read.